The method that creates a lobby with a Relay allocation takes its lobby settings in a parameter called `Data`. That name is easy to confuse with the lobby options' own `Data` dictionary and with the `DataObject` entries built in the same block, so reading which "Data" is meant takes effort. I want the parameter renamed for clarity, with no change in behaviour.

Right now `CreateLobbyWithAllocation(FLobbyData Data)` reads `Data.MaxPlayers` to size the Relay allocation and again for `CreateLobbyAsync`. It reads `Data.Name` for the lobby name and `Data.Version` for the public, indexed version entry. That version entry is built inside the `createLobbyOptions` initializer, right next to `DataObject` constructors. Part of that initializer falls outside the lines I'm working from, but it probably also assigns the options' own `Data` dictionary. If so, the bare word `Data` means two different things a few lines apart. C# sends the right-hand `Data.Version` to the parameter, so the code works. A reader still has to stop and check, and a later edit could easily pick the wrong one.

Renaming the parameter to `LobbyData` fixes that without touching logic. I'd rather rename it than rename the options field or wrap things in helpers, because the options type belongs to the SDK and the parameter is the only name I control. I'll update every use inside the method: `MaxPlayers` twice, `Name` and `Version`. Positional callers are unaffected. Any caller that passes the argument by name as `Data:` would stop compiling, so I still need to search for that. No new test is needed beyond confirming the project compiles and that lobby creation still gets the same name, max player count and version.